Long article bodies are lost when an article is added or edited. Whatever is typed past the first couple hundred characters of the content never shows up on the article's reading page. The full body needs to be stored and displayed however long it is, on both the add path and the edit path, because real articles routinely run well past that length.

In the data access layer, both the insert and the update parameter arrays declare PARM_CONTENT as SqlDbType.VarChar with a size of 200. That is the same size as the title parameter, which looks like a copy slip. With an explicit size, ADO.NET truncates the value on the way in, so any body longer than that is silently cut before it reaches the database. The fix is to drop the size argument on the content parameter in both places and leave title, author and the other parameters as they are. Without the size, the provider infers the length from the assigned value. I still need to check that the content column itself is wide enough, probably varchar(max) or text, otherwise the database truncates it or errors instead.

The tests should pin this down on both paths. When adding, post a body of a few hundred characters, then assert the whole string appears on ReadNews.aspx. When editing, do the same with a long new body alongside the author check. To support this, the AddArticle test helper needs an optional content argument.